Two download scenarios have no test coverage, and both have a visible effect on players. In the first, a player's download of World 2 fails and they retry once the file is back on the CDN. The retry should end on the success popup with no downloading popup left open, and World 2 should count as downloaded. In the second, an older app left bundles on the device under a different dictionary schema, and the boot's fetch of a missing bundle fails. A bundle that is already complete, here World 2, should survive that failure and the next launch. Please add regression tests for both.

The existing test in this class already covers a single failed download. It checks that the failed popup appears, that no downloading popup is left behind, and that World 2 is not marked as downloaded. Two situations next to it are not pinned. One is a second attempt after a failure, where the download popup is shown again. If the first attempt left state behind, such as a listener or a flag tied to the earlier popup, the second popup could stay open when the download finishes. The other is the check run at boot when the stored schema name differs from the current one. A failing fetch there could wipe bundles that were already complete. I am adding tests only. If either one fails, the fix belongs in the bundle or popup code, which I still need to look at.

For the retry test I follow the existing test's steps through Boot, main-boot.txt, Relaunch and level-win.txt. I rename world2.bundle in the CDN folder to make the fetch fail, dismiss CDN_Failed, then move the file back and go through DownloadLevel and CDN_MoreLevel a second time. The screen should contain CDN_Success and not CDN_Downloading, and BundleManager.IsMasterBundleDownloaded("World2") should be true. Renaming the file is better than deleting it because the test restores it itself. It also makes the failure real instead of relying on a mock.

For the schema test I build the device state by hand under Run.Data/Bundles. That means a copy of the CDN dictionary, a masterbundles list with World2 and WheelOfSmek, a schema file naming dictionary_v1.xml, and a Files/world2.bundle. I delete wheelofsmek.bundle from the CDN so the boot's fetch of that bundle fails. Deleting it probably relies on the test fixture resetting the resources between tests; I need to check that before relying on it.

The assertions come after a Boot and a Relaunch, with PastAgeGate after each. That way the test catches a bundle lost on a later launch, not only on the first one. World 2 must still count as downloaded, and WheelOfSmek must not. The second check keeps a failed fetch from being recorded as a success.